The loading screen, like the other screens, breaks under the newer XNA framework. It begins its sprite batch with the old defaults, and it loads its animation XML from a raw path that fails once the program runs from its deployed location. The screen should draw correctly again, and the XML should load from the packaged program's files.

This screen does two things that go wrong now. It calls p_SpriteBatch.Begin() with no arguments. Under the new framework that default assumes premultiplied alpha, and our textures are not premultiplied, so the help backdrop would blend wrongly. In Initialize it calls XElement.Load(m_szXMLFile) on a plain path. That relies on the working directory, and the backslash-style paths may not resolve. I'll begin with SpriteSortMode.Deferred and BlendState.NonPremultiplied to keep the old look, matching the other screens being converted. For the XML I'll load through TitleContainer.OpenStream, which resolves paths relative to the program and accepts backslashes.

A missing file or bad XML still throws out of Initialize, as before. The stream isn't disposed here; wrapping it in a using block, as the scene loader does, is probably worth doing. A test should confirm the animation data loads from the deployed layout and that the backdrop draws with correct alpha.